Several report filter classes still expose per-field properties that take an optional operator argument. Most are write-only and cannot be read back, and each describes itself differently from the matching Set methods. I want these removed, leaving the Set methods as the one way to set such filters.

In this class, GradeDescription is a WriteOnly property with an optional arithOperator. Its setter calls MyBase.SetFilter keyed by FieldNames.GradeDescription. The description it builds is "[ Grade  Description] " plus the operator and the raw value. There is no getter, so the filter can be set through the class but never read back through it. The SetX methods nearby take a caller-supplied description and put no space before the operator, so this property is a second way in that produces different text. The same pattern shows up in other filter classes: PlantingCode, CustomerGroupId, CustomerCode, GrowerPaymentId, PickingMethodDescription, Module, and the read/write CurrencyDescription and BrandDescription. I'm removing all of them together rather than adding getters, which would only keep the duplicate path alive.

Before deleting, I need to check every caller that assigns GradeDescription or the others. Those callers will probably need to switch to a Set method, or get one if none exists for that field. Anything that reads the "GradeDescription" key elsewhere should be unaffected, since the key is not changing. PaymentRunId also loses Default, so code that uses default-property indexing on that class needs a look too. A build of all dependent projects is the main check. After that, a test should pin down that a filter set through the Set method still lands under the same key and with the expected description.